This part of the desktop OLAP engine fails to build. The filter, aggregation and measure-restriction checks refer to enum members such as TextFilter, DateFilter, Equal, BeginsWith, Distinct and Values. The rest of the project no longer uses these names; it uses prefixed ones such as ftOnCaption, fcEqual, stSum and mfrFactTable. The filter evaluation, the Median and Distinct aggregation paths, the aggregated-value measure filter and the hierarchy loop should compile against the current enums. Text, date and measure filters should behave as they do today, so the cube can be built and filtered again.

MeetsFilter branches on the filter type. For a text filter it compares the member's DisplayName with FirstValue, and SecondValue for ranges. The comparison is culture-sensitive: String.Compare for equality and ordering, culture StartsWith and EndsWith, and ordinal Contains. For a date filter it compares the fact date with the parsed filter value. Between is inclusive on both ends, NotBetween excludes both ends, and any condition it does not handle lets the member through. The record-scanning callers read the fact date only when the filter is a date filter. The measure-data path picks full-table scanning for some functions and sorts the data for Distinct. The measure filter step runs only when RestrictsTo is the aggregated restriction. All of this is written against names like TOLAPFilterType.TextFilter, TOLAPFilterCondition.LessThan and TFunction.Distinct, which the other files no longer use.

The cause is naming drift. The surrounding code already uses ftOnCaption, ftOnDate and ftOnValue for filter types. For conditions it uses fcEqual, fcGreater, fcNotLess, fcLess, fcNotGreater and fcNotEqual. It uses stSum, stMedian and stCustomAggregated for functions, and mfrFactTable and mfrAggregatedValues for restrictions. Compatibility aliases would only keep two vocabularies alive, so I will map each old name onto its existing counterpart. Reading the old comparisons exactly, LessThan maps to fcLess, GreaterThanOrEqual to fcNotLess, GreaterThan to fcGreater and LessThanOrEqual to fcNotGreater. BeginsWith and NotBeginsWith map to fcStartsWith and fcNotStartsWith. The operator in each case body stays as it is, so the `>=` that fcNotLess gives and the `<=` that fcNotGreater gives are unchanged.

Some mappings change meaning, and I want to be deliberate about them. The full-scan condition lists Median, Percentile, Percentage and Fraction. Those last three have no counterpart in the names the other files use. The aggregation switch there lists stMedian among the list-keeping functions, so the condition becomes stMedian alone. Distinct corresponds to stCustomAggregated, whose comment says it collects raw values for the cube's OnAggregate handler. The sort before merging then applies to custom-aggregated measures. The restriction check compares against mfrAggregatedValues, which matches the dialog, where rbAggregates maps to mfrAggregatedValues. Another file applies mfrFactTable row by row, so this step still handles only the aggregated case.

The hierarchy loop skips hierarchies whose Origin is THierarchyOrigin.Measures. The other files use hoAttribute, hoParentChild and hoUserDefined, and none of them has a measures origin. With no member to test against, the check comes out. This means the loop no longer skips any hierarchy. The comment above it still says the measures hierarchy is skipped, so whether a measures hierarchy can reach iv.Hierarchies still needs a look.

Edge cases I keep in mind stay as they are: the default branch returning true, and the exception for a date filter on a hierarchy that is not a date hierarchy. SecondValue is still parsed only for fcBetween and fcNotBetween. The two caller sites read the date only for ftOnDate, and MeetsFilter is what uses it for date comparisons, so a mismatch between them would break date filtering.

Tests should cover text conditions with the renamed members, including the inclusive fcBetween example from the comment: with "B" and "D", "B", "C" and "D" pass and "Da" fails. They should cover fcNotLess and fcNotGreater as inclusive bounds, and a date fcBetween whose values fall on both endpoints. They should also check that a measure filter with mfrAggregatedValues removes keys while mfrFactTable leaves this step alone, and that a median measure still goes through the record scan.